The Flappy game class spells out the type name redundantly when constructing rectangles, e.g. `new Rectangle(...)` where the declared type already says `Rectangle`. Tidy this to the shorter C# construction style so the code reads cleanly and matches the rest of the codebase, without changing behaviour.

The `Bird` property and the static `Walls` helper both build `Rectangle` values with the full `new Rectangle(...)` form, even though the return type already fixes the type. I want target-typed `new(...)` there. In `Bird` the expression-bodied property's declared type `Rectangle` supplies the target, so `new(BirdX, ...)` is enough. `Walls` is trickier: it currently uses an implicitly typed array `new[] { ... }`, whose element type is inferred from the elements. If the elements become bare `new(...)`, nothing can be inferred, so the array itself has to say `new Rectangle[]`, giving the elements their target type.

The arguments, namely the pipe's X, the gap split around `pipe.Y` by `GapHeight / 2`, `PipeWidth` and `Height`, stay exactly as they are, so collision and drawing should be unaffected. This needs C# 9 or later, which the project probably already uses. Nothing new to test beyond the existing game still building and running the same.